CardsComparer3 should order card codes by rank alone, but two cards of the same rank do not compare as equal. One side returns 1 and the other -1, and two aces return 1 both ways. That makes the comparer inconsistent, so sorting a hand by rank is unreliable. Same-rank cards should compare as 0.

Right now Compare takes the second character of each code as the rank, with "0" standing for ten. It then goes through a switch on cardNumS to pick 1 or -1 against cardNumT. When the ranks are equal, the answer depends on which card is first: usually 1 or -1 from the first card's side, and for two aces 1 in both orders. An IComparer that says a>b and b>a breaks ArrayList.Sort, which can give wrong orders or fail. The simplest fix is an early return of 0 when cardNumS equals cardNumT, before the switch. Adding equal cases to every branch would be much noisier. Unknown rank characters still fall through to 0.

The class summary says "unordered", and the closing comment describes the old behaviour. Both need to be rewritten. A test should check that "pk" against "bk" and "ca" against "ha" give 0. It should check that "p6" against "b7" is antisymmetric. It should also sort a mixed hand and check that the rank sequence comes out as "60kkaa".